Crosswalk luminaire groups can't be read back from a saved project today. The reader has no activator for the group type and no parser for its placement enum, so crosswalk lighting in a document can't be loaded. It needs to open the same way road luminaire groups already do.

This reader initialization registers an activator for luminaire group types by their full type-name string. Linear and road groups are there, along with the group items, condition types and enum parsers. RoadLuminaireGroup.PlacementType has its own enum parser. CrosswalkLuminaireGroup is missing from both registrations. A document containing one therefore has no activator to build the element from. Even with an activator, its placement value would have no parser. The writer side is getting an enum XML writer for CrosswalkLuminaireGroup.PlacementType in the serialization helper, so saving and loading have to stay symmetric.

I follow the existing pattern. I key the activator on typeof(CrosswalkLuminaireGroup).ToString() right next to the road group, and I add AddEnumParser for its nested PlacementType next to the road one. That way the key matches whatever name the writer emits. That nested enum is separate from the road group's, so each needs its own parser. I probably also need to confirm that CrosswalkLuminaireGroup exposes a nested Activator like its siblings. A test should save a project with a crosswalk group that uses each placement value, reload it, and check that the group type and placement come back unchanged.